The echeancier's list of movement kinds that count as supplier bons still names generic kinds: Reception, RetourFournisseur, Facturation, FactureFournisseurComptable, VersementAFacturer, BonSortieConsignationFrns. This product records receipts and returns under its own, more specific kinds. The list should cover every kind of goods receipt and supplier return actually used, so due dates include them.

GetTypesBon returns six RepCommon.TypeMvt values and treats them as the bon kinds. This product no longer writes movements under the single Reception value. The receipt importer, for example, will set Flag_Type to TypeMvt.LC. A receipt here is one of several delivery kinds (LD, LC, LB, LBD, LBC), their returned-delivery counterparts (RLC, RLD, RLB, RBD, RBC), or BonReception. A supplier return is RF or RB. Filtering on Reception and RetourFournisseur would therefore probably miss real bons. The other four kinds, invoicing, accounting supplier invoice, payment to invoice and consignment exit, are not movement kinds of this product.

I expand the two real categories into their concrete kinds, with a short comment saying which category each group stands for. I comment out the other four with the reason, so nobody restores them by accident. I still need to check that every call site reading GetTypesBon expects exact flag_type matches and not ranges. A test should build a receipt bon of one of these kinds, for instance LC, plus an RF return, and check that both appear in the echeancier. It should also check that a movement kind outside the list stays out.